The migration engine generates and returns its model schemas through Newtonsoft.Json.Schema, and we want to drop that dependency. Schema generation and the schema type exposed by the migration engine's interface should move to NJsonSchema. The generated V200 schema should keep its camel-case property names, id and object type.

Today the interface declares GetSchemaAsync as returning a JSchema, and the implementation builds that schema with JSchemaGenerator and a camel-case contract resolver. Switching the implementation to NJsonSchema changes the return type to JsonSchema, so the interface signature has to change with it. I swap the using for NJsonSchema. TestModel and ModelInfo are probably ambiguous once that namespace is imported, so I pin both with using aliases to the domain types rather than fully qualifying every use.

In the implementation the camel-case resolver moves into the generator's serializer settings. The Id becomes a plain string instead of a Uri, the object type comes from JsonObjectType, and the enum member is now V200. Every caller of GetSchemaAsync that uses JSchema still needs a look, and so does ValidateJsonAsync. A test should check that the V200 schema has the expected id, object type and camel-cased property names.